The report-building code for the DNS ping, name server lookup, host ping and mock connection checks reads each result button's text with a redundant `.ToString()` call wherever it compares the text or writes it into the report. It adds noise to code that already carries a warning about how fragile these string comparisons are. I'd like these reads tidied so they use the button text directly. The report output and the Pass/Warning decisions must stay exactly as they are today. This is a readability cleanup only, with no change in behaviour.

Each report method builds a list of lines and then looks at its result button. The DNS and host ping reports add a recommendation block when packets were dropped or when the button reads "Warning". The mock connection report picks between its success and failure paragraphs by checking whether its button reads "Pass". Every report ends with a "Result:" line that repeats the button's text. All of these read the button with `btnXxxResult.Text.ToString()`. On a WinForms control `Text` is already a string, so the extra call returns the same value and only adds clutter.

Nothing is broken here. The point is readability in code that is already touchy. A comment just above the DNS check says the reports read their results back from the button text, and that renaming Pass, Fail, Warning, Skip or N/A means updating UpdateButtonLocalInvoke and the reports to match. In code like that, each comparison should show plainly that it compares a string, with nothing extra to read past. I'm leaving the string-based design alone. Moving to an enum or a stored status would be a real refactor that touches UpdateButtonLocalInvoke and possibly other callers, and that is more than this task asks for.

Dropping `.ToString()` changes one subtle thing, in the null case. If `Text` were ever null, `.ToString()` would throw a NullReferenceException, while a bare `==` compare or a concatenation would quietly treat it as not equal or as empty. A WinForms control's `Text` normally returns an empty string rather than null, so in practice there should be no difference. I still want to check that these buttons are ordinary controls and that nothing overrides `Text`. If the value is a string, `==` on it is ordinal string equality, the same as before, so "Warning" and "Pass" match exactly as they do now.

The scope is the DNS ping, name server, host ping and mock connection report methods in this one file. The name server report only touches its button in the final Result line. Other report methods further down the file may use the same pattern, and I'll grep for `.Text.ToString()` to stay consistent. No other file needs changing, and no label strings change, so the UpdateButtonLocalInvoke contract described in the comment is not affected.

A test should set each result button to "Pass", "Warning" and another label, then build each report and compare the lines with what the current code produces. It should confirm that the recommendation block appears only for dropped packets or "Warning", that the mock connection report picks the right paragraph for "Pass", and that the Result line repeats the button text unchanged.